This fade component on a UI object only fades the first time the object is shown. When the object is disabled and enabled again, opacity snaps back to the start value but no fade runs, so it stays stuck. The fade should replay on every re-enable. Running actions should also be stopped when the object is destroyed.

Right now OnEnable ties nodeTime to the game object, sets Opacity to _from and caches ActionEnd. The fade itself only starts from Start, and only when isExuteInPrefab is true. Unity calls Start once per object life, so after a disable and enable the opacity resets but nothing animates it. Also, the cleanup method is named Destroy, which Unity never calls. So StopAllActions probably never runs on teardown, and it should be renamed to OnDestroy.

I can't just start the fade in OnEnable by itself. On first activation OnEnable runs before Start, so the fade would run twice. Instead I'll set a flag in Start and replay from OnEnable only once that flag is true and isExuteInPrefab holds. Before replaying I'll call StopAllActions so any leftover action from the earlier show doesn't stack with the new one. A test should check three things: one fade on first show, a new fade after each disable/enable, and no action still ticking after destroy.